Starting ChartDisp with a chart kind like "1a" (a valid digit plus an extra character) makes the program crash instead of showing the usual command-line error box. Malformed arguments should be reported through that error box the same way other bad arguments are.

With five arguments, the parser checks args[1] against "[1-3]" and args[4] against "[0-7]". Those patterns are unanchored, so "1a" or "13" passes because it merely contains a matching digit. The code then calls int.Parse(args[1]) whether or not earlier checks failed. On "1a" that throws. The language argument has the same problem with int.Parse(args[4]). I anchor both patterns as "^[1-3]$" and "^[0-7]$" so anything beyond a single digit sets result to false. I also switch to int.TryParse and Enum.TryParse, because the parse runs even after result is false and must not throw.

Testing this in-process is awkward, so I launch ChartDisp.exe with "1a", two empty temp files and language 0. The error box blocks until OK is clicked, so a still-running process after 10 seconds means no crash. The test then kills it and asserts that it did not exit.